The GetObjectData method on the four-component X/Y/Z/W type in Matchlock.Dnml is hard to read. It reads every property twice and uses a throwaway float local just to call GetType(). I want it to be straightforward serialization code, with serialized names, types and values unchanged. Existing serialized data must still round-trip.

For each of X, Y, Z and W, GetObjectData currently copies the property into a local float. It then calls info.AddValue with the property again and the local's GetType(). That passes the value as object, calls GetType() on a boxed copy only to get typeof(float), and reads each property twice. SerializationInfo already has an AddValue(string, float) overload that records the entry as Single. Using it gives the same name, type and value per entry with the value boxed once instead of twice, and each property is read once. I prefer this to passing typeof(float) explicitly, because the overload states the intent directly.

The color types (A/R/G/B, two of them) and the 4x4 matrix (M00–M33) have the same pattern, so I update them in the same way for consistency. The deserialization side probably reads these entries back as Single and needs no change, but I should check it. A test should serialize an instance and assert that entries X, Y, Z and W exist with ObjectType Single and the original values. It should also confirm a full round trip.